Uploading the PLU total report fails when a scale has sold a PLU whose number is above 65535. The reply format allows PLU numbers up to 999999. Such rows should upload with their full PLU number so that the totals for these items are not lost.

When a PLU reply is parsed, the code reads a 32-bit value at the current offset. That value holds the department times 1000000 plus the PLU number, and the code then splits it. The PLU part, uintInnerNo % 1000000, goes through Convert.ToUInt16, which throws OverflowException for any remainder above 65535. The existing comment already says this. So a PLU such as 123456 aborts the upload. The department half (the value divided by 1000000) keeps using ToUInt16, and I am leaving that alone.

The fix is to convert the remainder with Convert.ToInt32. The remainder is at most 999999, so it always fits, and I can drop the warning comment. This only works if dataReport.nPluNo can hold an int. I probably need to widen that field and check where it is read or displayed. A test should sell PLU 123456 in department 1, upload and save, and then confirm the PLU report shows "Dept:1, #123456" with a count of 1.